The desktop controls code no longer compiles against the current detail view. The detail view has renamed the events it raises when it asks to close itself and when its selection changes, and this class still hooks and unhooks the old names. Several placeholder loader methods that hand back null through a background task also fail to build because the compiler cannot tell which task overload is meant. The class should build again and keep the same behaviour: the close and selection handlers stay attached while a view is wired and are detached again when it is unwired.

The class attaches handlers to a detail view in one wiring method and removes them in WireDetailViewEventsSimple. Today it subscribes HandleUnloadAsync to detailView.Unload and OnDetailViewSelectionChanged to detailView.ControlSelectionChanged, alongside CloseMe, ShowDetailView and ActiveControlChanged. The detail view type now exposes these two events as CloseThis and SelectionChanged, so both the += and -= lines on the old names no longer resolve. I am not changing which handlers are used, only the events they attach to. A rename in only one of the two methods would not compile, since the other would still name the old events, and the existing comment warns that a handler left attached after unwiring keeps the view tied to this desktop. So I make both sides match, and the other three events stay as they are.

The second build problem is in the stub loaders. Each one awaits Task.Run with an explicit type argument and a lambda that just returns null. A bare null converts to the result type and also to a task of that type, so the Func and the async Func overloads of Task.Run are probably both applicable, and the compiler reports the call as ambiguous. Casting the null to the stated type in each lambda, whether VelrinexBoxes, VelrinexLLViewer, UserAccountSettingsControl, IPluginObject, VelrinexDetailViewEx or object, leaves only the plain Func overload. The alternative of dropping Task.Run and returning Task.FromResult would also work, but it changes these methods more than needed while they are still placeholders. The cast keeps their shape.

Other files are probably changing along with the detail view rename. I still need to look for other places in the project that subscribe to the old event names, since any that remain would break the build in the same way. The new events also need to have delegate types that fit the existing handler signatures, which I must confirm when the build runs.

A test should wire a detail view, raise the close and selection events, and check that HandleUnloadAsync and OnDetailViewSelectionChanged run. It should then unwire the view, raise both events again, and check that neither handler fires. The stub loaders only need to keep returning null.